Some local variable names mix Latin and Cyrillic letters, such as the adapter that loads the ООП table. Searching, typing or renaming them by their Latin spelling fails. Such names should be spelled entirely in Latin letters so tools and people find them, with no change in behaviour.

The adapter that fills ws.plds.ООП is named ada_ooп, with a Cyrillic letter where a Latin "p" is expected. It compiles and runs fine because it is used consistently in its declaration and in the Fill call. But anyone searching for "ada_oop" or retyping the name on a Latin layout gets no match, or a compile error. The competency-ticking loop elsewhere has the same kind of mixed spelling in rowСmptDisc, with a Cyrillic С right after "row", so I am fixing both together.

I am renaming to all-Latin ada_oop and rowCmptDisc and leaving the schema names alone. ООП, ПланыКомпетенцииДисциплины, КодКомпетенции and the like are intentionally Cyrillic and tie to the dataset and the database columns. The query text, including the ORDER BY clause, stays exactly as it is. Both variables are local, so no other code refers to them. A successful build, plus a scan of the project for other mixed-script identifiers, is the useful check here. Runtime behaviour should be identical.